The startup test of the main window and the serial device tests interfere with each other. The main window scans every serial port when it loads, so if it opens while the simulated controller is running, it can take the port from the device tests. The startup test also creates a Trees folder beside the test host executable. I want these tests to run reliably without stepping on each other, and without writing outside the test's own folder.

Today MainWindowLoadsAndRestoresTheTabSavedOnClose creates a "Trees" folder next to Application.ExecutablePath, because Form1_Load lists the tree files in <exe folder>/Trees. When the test host runs the tests, that path is the host's install directory, not the test's output directory. The form's own tree path lives in the private field _treesPath. I would rather create the Trees folder under AppDomain.CurrentDomain.BaseDirectory and set _treesPath on the instance by reflection in StartMainForm, before Show triggers the load. The field probably expects a trailing separator, so I append one. This setup belongs in StartMainForm, so every test that opens the form gets it. It should not stay in a single test. The field name is a string, so a rename would fail at runtime with a null FieldInfo. That is acceptable in a test, but I should check that nothing in Load overwrites _treesPath before use.

The harder problem is concurrency. xUnit runs test classes in parallel, and the main form's port scan can grab /dev/ttyUSB90 while DeviceConnectionTests has the simulated controller there. I'll turn off parallelization for the assembly. I'll also put DeviceConnectionTests in a "Serial port" collection with DisableParallelization, which documents the constraint on that side too. A test should still show the window loading with no controller attached and the saved tab restored.